After a leaderboard refresh finishes loading every board, the leaderboard panels are always refilled, even when the leaderboards screen is closed. The refill should only happen while the leaderboards are actually open, so nothing is rebuilt that the player cannot see.

The download callback appends each entry to LB and, because only one find is awaited at a time, chains to FindLeaderboards(LB_TYPE + 1) until LB_TYPE + 1 reaches SteamLeaderBoard.NONE. After the last board it clears Refill and unconditionally calls STATandACHI.OPTIONS.RefillLeaderboards(). Since the downloads are asynchronous, the chain can finish after the player has left the leaderboards view, and the panels get rebuilt anyway. Probably RefillLeaderboards also runs when the view opens, so skipping it while closed loses nothing, but I still need to confirm that the open path fills from the current LB data.

My fix is to gate the call on STATandACHI.OPTIONS.LB_CONTAINER.activeSelf and keep clearing Refill either way, so the next open is not treated as pending. I prefer checking the container's active state over adding a separate "is open" flag, because the container already reflects visibility. A test should show that finishing the chain with the container inactive does not refill the panels, while finishing it with the container active refills them once.